The slice descriptor's merge repeats the rule for when two hotspots count as the same one (same origin and same text) in two places: once where a handler collision is recorded and once where two slices are merged. Nearby code that reports type disagreements and walks types has the same kind of duplication. The rule should live in one place, with its reason stated, so the two merge paths cannot drift apart. Behaviour must not change.

Today EventModelSliceDescriptor's merge passes the same inline lambda, `(x, y) => x.Origin == y.Origin && x.Text == y.Text`, to `join` twice. One call adds the single SliceCollision hotspot when two handlers claim the slice. The other joins Hotspots from both slices next to the other joined collections. Both places mean the same thing: a hotspot is kept once per origin and text, the way the model's merge keeps them. If someone later changes the equality in one place and not the other, a slice that merges after a collision would dedupe differently from an ordinary merge. So I am pulling the lambda out into a private static `sameHotspot` predicate beside `join`, with a one-line comment giving the rule. A static method fits the existing `SameType` helper and keeps `join`'s `Func<T, T, bool>` parameter unchanged.

This is the same consolidation I am doing elsewhere. EventModelDescriptor gets a shared `TypeDisagreement` builder that the tag, aggregate-identity and shape-field paths will use. EventModelTypeMap's two `Walk` overloads share one `walk` helper. Equality stays exactly origin plus text, and `join` still keeps first-seen order without repeats. A test should pin that down. Merging two slices that carry a hotspot with the same origin and text should give one copy. Hotspots that differ in either field should both be kept. A handler collision added on top of an identical existing hotspot should not duplicate it.